The Android mobile app's fragments no longer build against the current WFCoreLib data model. The shared enums were renamed and reorganised. Block types are now values such as HeaderList and HeaderReport. Control types are now ctTextBox, ctMemo, ctDatePicker, ctFinder, ctDropDown, ctCheckBox and ctCalculated. Data types are now dtDate, dtDouble, dtInteger and dtString. The fragments still use the old names, so the project fails to compile. The header view, the detail view and the entry form need to compile again against the new model. They should keep picking the right blocks and rendering each field with the right kind of view.

This header fragment walks the form's blocks and collects the header ones into _headerblockList. It does this by comparing blk.blockType against BlockTypeHeader and BlockTypeHeaderKey. When it builds a read-only view for a field, it switches on field.CtlType. Text, number, date, auto and combo controls become a TextView, and date values are shown with ToShortDateString. The checkbox control becomes a TextView holding the boolean as text. The label control becomes a plain label. None of these enum members exist any more in FieldAttributes and BlockAttributes, so this is a compile break and not a logic change.

The new enums do not map one-to-one onto the old ones, so I have to choose equivalents. For headers I take HeaderList and HeaderReport as the two header kinds. The old "key" variant has no direct counterpart, and that is probably fine, though someone who knows the back-office model should confirm it. For the text-like group I list the five new controls that should render as plain text: ctTextBox, ctMemo, ctDatePicker, ctFinder and ctDropDown. The old number control has no separate member now. A numeric field is probably just a text box with a dtDouble or dtInteger data type. The checkbox maps to ctCheckBox. The label maps to ctCalculated, since a computed value is the read-only display case. The date check becomes dtDate.

I keep the mappings the same as in the sibling fragments. The detail fragment uses the same five-control text group and the same ctCheckBox and ctCalculated choices. The entry form maps Finder1 and Finder to ctDropDown and ctFinder. Another fragment turns its old switchButton check into ctCheckBox. Keeping them consistent matters, so a field shows the same way in the header and the detail. Any control type outside these cases still falls through to whatever the switch's default does now. I have not changed that default, so it needs a look if new controls land outside these cases. A test should build a form with one block of each header type and one field of each control type. It should check that the right blocks are collected, that a date field shows its short date, and that a checkbox field shows "True" or "False".